In Libraries → Circuits, when a feeder category is selected in the tree, the feeders grid heads its columns with raw field names such as "MadeBy" and "CreateDate" instead of the translated captions ("Made by", "Create date"). The categories grid likely has the same problem. Both grids should show the localized headings, like the other grids on the panel.

The panel makes an XGrid for GridCategories and for GridFeeders with the language, translations and column lists. But the tree binds data onto those two UltraGrids directly and does not go through the XGrid's Datasource. So whatever heading step the XGrid normally runs when it binds is probably never reached, and the grid keeps the bound field names as captions. GridDetails and the favorites grid are probably fine because they are bound through their XGrid. I could have the tree's selection code call Localize after each bind. But that would tie the tree to every grid it fills, and it would be easy to miss one. Instead I'll register an initiate-grid callback on each XGrid with SetInitiateGridMethod, calling Localize with Application.Current.Language, so the captions are set whenever the layout is built, however the data arrived. I still need to check that this callback actually fires on a direct bind.

A test should open the panel on a form, select the first feeder-category node (Nodes(0).Nodes(0).Nodes(0)), and assert that the GridFeeders band headers read "Code|Name|Made by|Create date|Comments".